When the balance sheet is exported to the Excel template, rows that merge several parties or several court fees show a literal "\par " between the values instead of a line break. That marker only means something in the RTF output. The merged values should appear on separate lines in the Excel cell, and the RTF output should stay as it is.

The total row's SUM formula in the Excel export also spans the wrong number of rows once duplicate rows have been merged away. It should cover exactly the data rows that remain in the sheet.

In the loop that merges fees and parties, each duplicate row for the same record (id_klienta_pl_os not "0") appends its party name and its oplata_sadowa to the first row, then gets deleted. The joiner is hard-coded as the RTF paragraph token "\par ". That fits the RTF report. The same dtBase also feeds the XML spreadsheet built from the xls template, though, and there the token lands as plain text in the cell. I plan to pick the separator once, before the loop, from the template path. If xlsSchPath ends with "xls", I use "\n", which Excel shows as a line break in a wrapped cell. Otherwise I keep "\par ". That covers the imie/nazwisko branch, the nazwa branch and the court fee in one place, so they can't drift apart. The check is case-sensitive and only looks at the suffix, so an upper-case ".XLS" path, or any other extension, still gets "\par ". That should be fine as long as templates follow the current naming, but it is worth checking.

The second problem is in the "<suma>" cell. The ss:Formula is built as an R1C1 relative range, SUM(R[-n]C:R[-1]C), with n computed from rowNum + 1. Merging deletes rows from dtBase, so rowNum probably stops matching the number of data rows actually written, and the sum reaches too far or too short. I'll compute n from dtBase.Select().Length + 1 instead. Select() with no filter returns only current rows and skips ones marked Deleted, so the count is the rows that survive the merge. I'll keep the "+1" and the existing convention of the range starting one row above the kept rows. Only the count source changes, and I'll update the comment so it describes kept rows rather than rowNum.

The formula is written in two places: overwriting an existing ss:Formula attribute, and creating and prepending a new one. Both need the same expression, or the result depends on whether the template cell already had a formula. I'm leaving rowNum alone, since it may still drive row placement elsewhere in the writer.

A test should export an xls template with a record that has two or more parties and fees. It should check that the strony and oplata_sadowa cells contain newline-separated values and no "\par". It should also check that the total cell's formula is SUM(R[-(kept rows + 1)]C:R[-1]C) with the merged-away rows left out. A matching RTF export should still join the values with "\par ".